The FrmD_ChooseSupplier constructor has stray doubled semicolons after the two lines that load the saved window width and height. They are harmless but look like typos and clutter the code. This cleanup tidies them away with no change in behaviour.

In the FrmD_ChooseSupplier constructor, after InitializeComponent, one line reads the saved width and height through CommonX.LoadReg, using CommonX.strKeyFrmRoot, the form's Name and a default of 0. Each of the two declarations ends with an extra semicolon, so the compiler sees empty statements. They do nothing, but they read like leftover editing errors and make a reader wonder whether something was cut out. I drop only the extra semicolons and keep both declarations on the one line, so the rest of the code stays where it is.

Behaviour does not change. The check that both values are non-zero, and the assignment of this.Size, are untouched. An empty statement compiles to nothing, so the output should be the same. No test is needed beyond confirming that the project still builds and that the form still restores its saved size. I could also check other forms for the same doubled-semicolon pattern, but that would be a separate cleanup.